The Oracle ERP connection in ConexaoOracle has its server host written into the connection string for the non-default branch. That branch cannot be pointed at another machine, such as a local test server, without rebuilding. The host should come from application configuration so each environment can supply its own.

Today the Else branch of ConexaoOracle builds StringConexao with a fixed HOST value inside the TNS description for SERVICE_NAME=PROD and user WIN_VERBA. The MySQL Conexao class has the same problem, and it gets the same treatment in the same effort by reading My.Settings.ServidorBD. A test harness sets both ServidorBD and ServidorERP to the loopback address, so the Oracle side needs to read My.Settings.ServidorERP. I swap only the host part and leave the rest of the string as it is: port 1521, LOAD_BALANCE, the service name and the credentials. The other branch, where int_Ln = 2 and the REAL service is used, keeps its fixed host for now.

The ServidorERP setting has to exist in the project settings. Its default should probably be the current production host so deployed behaviour does not change. It also likely needs to be user-scoped or writable, because the harness assigns it at runtime. An empty setting would produce a broken Data Source, so the default matters. A test should check that after overriding ServidorERP, the Else branch's StringConexao carries that host.